When area reinforcement is generated and one layer/direction has a hook type set but a later direction has no hook, the later direction wrongly inherits the earlier direction's hook. For example, the top direction 1 hook shows up on top direction 2, or on the bottom directions. Each direction should use exactly its own hook setting, and should have no hook when none is chosen. This matters because otherwise Revit models get hooks the user never asked for.

In the area reinforcement setup, a single `hookTypeId` variable is reused as the code fills in each direction: top dir 2, bottom dir 1 and bottom dir 2. Each block starts with the `BarTypes` check. Inside it, `hookTypeId` is assigned only when `areaItem.HookTypes[i]` is non-null. When the hook is null, the variable keeps whatever the previous direction stored in it. That stale hook is probably what gets written into the hook parameter for the current direction, so directions without a hook end up with the hook from an earlier one.

The fix is to assign `hookTypeId` unconditionally in each block. It gets a new `ElementId` built from the hook's `Id.IntegerValue` when a hook exists, and null otherwise. I could instead reset the variable to null at the top of each block, but a single conditional assignment keeps the decision in one place per direction. I leave `barTypeId` alone. It sits inside an outer `BarTypes` non-null check, so its inner condition always holds and it is always overwritten. The top dir 1 block earlier in the method probably follows the same pattern and should get a look. It only matters there if `hookTypeId` carries a value into it.

I still need to confirm that downstream code turns a null `hookTypeId` into "no hook" rather than failing. It may need to map null to `ElementId.InvalidElementId` when setting the parameter. A test should set a hook on top dir 1 and none on top dir 2 or the bottom directions. It should then check that those directions end up without a hook.